On the beach event, if I win the third level of a stage and go home from the map before the stage gift view is closed, and then come back through the beach entry, the stage is not handled correctly. The awards should still come once, from the pending gift view, and the stage should advance exactly once. Today it can pay out or advance twice, and the sandcastle click can misbehave after re-entering.

The controller has a recovery check for a stage that was finished but whose gift view never closed, for example after a quit. When `winCount >= levelIds.Count` it sends the period awards if `GetIsGotPeriodAwards` is false, then advances the stage by subtracting the stage size. That check does not ask whether a gift view is still waiting. After going home and coming back, it runs while `_awardsCache` still holds the pending gift. So the stage advances there, and closing the gift view then advances it again. The fix is to require `_awardsCache == null` in that condition, so a pending gift view keeps ownership of the advance. I prefer this to clearing the cache on leave, because that would lose a gift the player has not yet seen. Separately, the two teardown paths unregister `ENTERY_ACTIVITY_MAP` and `LEAVE_ACTIVITY_MAP` but not `ON_SANDCASTLE_CLICK_EVENT`. A leave and re-enter probably stacks a second `OnSandCastleClicked` handler, so both paths should unregister it too.

For the test, I turn the three-wins test into a theory over a home flag. The `Level` helper gets an optional `home` argument that calls `MapUI.OnHomeBtnClocked()` right after returning to the map. It is used only on the third win. The test then re-enters via `BeachActivityEntry.Instance.OnClick()` before closing the gift view. Both variants should pass the same later assertions: the stage awards are given once, the entries end up hidden, and the entry leads back.